The validation tests should cover how server configuration is validated. Today they also pin the exact set of credential-needing auth modes and the wording of UI helper text, so harmless enum or copy edits break the build. The suite should stop failing on those.

The validation test class has two jobs at the moment. Its main test checks validation output: the error messages for a missing Host, a missing CollectorId and duplicate server names. The other test, Only_sql_login_and_azure_password_need_credentials, checks three things. It asserts that filtering Enum.GetValues<DatabaseAuthMode>() through DatabaseAuthModes.NeedsCredentials gives exactly SqlLogin and AzureAdPassword, in enum order. It asserts that the managed identity helper text contains the phrase "managed identity". And it asserts that an out-of-range cast, (DatabaseAuthMode)99, gives an empty string. None of this is validation. Adding an auth mode, reordering the enum or rewording the UI copy would fail this test even when behaviour is correct.

I will delete that test and not loosen it, because any weaker form still ties the suite to presentation details. The validation test stays as it is. One thing still needs a look: whether any other test exercises NeedsCredentials where it drives a real decision, such as asking for credentials. If nothing does, that behaviour should be tested at the place it matters.